The users-and-groups wrapper misbehaves in several everyday cases. Filtering users by a group name that does not exist throws instead of returning no users. Group names containing quote characters break the filter. Asking for a user or group attribute always returns "name", whatever attribute was requested. Setting a property on an existing but empty element fails. After adding or removing a user or group, counts and iteration still reflect the old lists. All of these should behave as callers expect: an empty result, the correct attribute, and lists that are always current.

I start with the group filter. The UsersFilterByGroup setter builds an XPath that looks up the group by name, with filterGroup wrapped in double quotes. It then reads groupNode.Attributes["id"] without checking the result. An unknown group name leaves SelectSingleNode returning null, so the setter throws. A name that contains a double quote produces a malformed expression. When no group matches, I want an empty user list, so I select a path whose predicate is false(). That keeps nodesUsers a real XmlNodeList, and the count and iteration code keeps working unchanged. Setting nodesUsers to null would push null checks into every reader.

For quoting, XPath 1.0 has no escape inside string literals. I add a small helper. It uses double quotes when the name has none, single quotes when the name has no single quote, and otherwise builds a concat() that splits on each double quote and inserts '"' as its own argument. A name that contains a double quote always yields at least three arguments, so concat's minimum argument count is met. A leading or trailing quote just gives an empty "" part, which is harmless. A null filter becomes an empty string. The id lookup in the user query comes from the document's own attribute, so I leave its quoting alone.

The setters for user and group properties create the child element with a CDATA section when it is missing. If the element already exists but has no children, for example <Name/>, then ChildNodes[0] fails. I add an empty CDATA section in that case before assigning InnerText. GetUserAttribute and GetGroupAttribute ignore their parameter and always index "name". That is plainly a typo, and the fix is to use the argument.

The stale lists are the larger issue. nodesGroups is selected once in the constructor, so after adding or removing a group, GroupsCount and group iteration are wrong. I reselect the whole group list at the end of both operations and update the field comment to match. For users, the simplest way to reselect with the current filter is to assign UsersFilterByGroup = filterGroup. That also rebuilds the query through the quoting and null handling above. However, that setter probably resets indexUser to 0 and curUser to null. In the add path, the comment says the new user becomes the cursor afterwards, so the reassignment has to come before that point. In RemoveCurrentUser, the existing comment promises that curUser still refers to the detached node. So I hold the node in a local, reselect, and restore curUser. Adding a user also resets indexUser. I still need to check that no caller relies on the index surviving an add or remove.

One edge case remains with groups. Removing a group does not touch users' Group children, so users may still reference a missing id. After a removal, a filter on that group name resolves to no group and returns an empty list rather than throwing, which is the intended result. Whether to also clean up the dangling references is a separate question that I leave for now.

Tests should pin down the following. An unknown group filter gives UsersCount 0 without throwing. Group names containing a double quote, a single quote, and both kinds each select the right users. GetUserAttribute("id") returns the id rather than the name. Setting a property on an empty existing element stores the value. UsersCount and GroupsCount reflect each add and remove. After RemoveCurrentUser, curUser is still the removed node.